The debug console's inspect command breaks on target names containing spaces: only the first word is used. The tree dump also prints empty brackets for movie clips on unlabeled frames. Inspect should accept the whole name, and unlabeled clips should show their frame number.

The command dispatcher splits the input line into a, and the inspect case passes only a[1]. Any argument with spaces is cut to its first word. Trigger takes several positional arguments, so splitting suits it. Inspect takes a single name, so I want to join every token after the command with single spaces. One caveat is that repeated spaces collapse to one. That is probably acceptable, though it depends on how the line was split, which I still need to check.

In the dump, the movie clip branch uses mc.currentLabel ?? mc.currentFrame. This only falls back when the label is null. It looks like currentLabel comes back as an empty string when there is no label, which gives " []". I'll check Length > 0 instead. That assumes currentLabel is never null, which needs a look. A test should cover inspecting a multi-word name, and an unlabeled clip showing its frame number.